Three scene-building classes each carry their own private helper for making a TextTable-localized label. The main-screen builder also hand-assembles a UI Root and camera rather than using Kit's, only because it needs the camera named "NguiCamera". Consolidate this so there is one shared way to do each.

Today the shared builder class already offers UiRoot, but it always names the NGUI camera "Camera". So the main-screen builder repeats the whole setup: UIRoot, NGUIUtilScalableUIRoot, an orthographic camera with size 1. It does this only to get the name "NguiCamera". Separately, the main-screen and menu builders each define a private Localized(name, parent, textId). The top-screen builder has its own Caption and Localized(UILabel, int) pair. All of them add UiLocalize with a textId to a Kit.Label, so the duplication has already drifted into different signatures.

I'll add a public Localized(name, parent, textId) to Kit that returns the UILabel. I'll also give UiRoot an optional cameraName parameter that defaults to "Camera", so existing callers keep the name they get now. The main screen then calls UiRoot with "NguiCamera" and fetches the Camera component from the camera object that comes back through the out parameter. Every private helper gets deleted, and callers switch to Kit.Localized. Where a caller made a button's caption with Caption(button, id), it becomes Localized("Label", button, id). A test should check that the generated hierarchy keeps the same object names and textIds, and that the camera is still orthographic with size 1.